The main window's change list breaks or misbehaves after the configuration dialogs run. Hiding the helper columns in the change grid assumes the table always has columns 11 to 17. It fails when the change table has fewer columns. Also, slots for I4/I3/I2/I1 are never used up. New I/O rows keep landing in the same slot instead of moving to the next free one after three. Edits should display and be sent reliably.

Two things are wrong in this file. When a new row is added for an input/output, the code picks the first of I4, I3, I2, I1 whose counter in IOS is below 3 and writes that name into dr[3]. It never increments the counter, so every new row gets "I4" and the limit of 3 never bites. I will bump the matching IOS counter inside each branch, so the fourth row moves on to I3, and so on. A test should add several rows and check that the names spread across the slots, three apiece.

The second issue is in the change grid. After binding dt_CHG to dgv_Changes, the code hides columns 11 through 17 by fixed index. That throws if the bound table has fewer columns. This becomes more likely now that the tube dialog refills the caller's dt_CHG in place and may start from an empty table. A loop from 11 up to ColumnCount hides whatever exists past index 10, which probably matches what Fill_dgvMA5 does. Unlike the fixed indices, it would also hide any columns beyond 17; I still need to check that no wider table depends on those showing. The renaming of columns 3 and on still uses fixed indices and may need the same look. A test should open the dialogs, make edits, and confirm the change list binds without error and lists the edited keys.